After the info report is closed by a tap and then shown again, it fades out well before its full 15 seconds, because the earlier showing's timer still fires. The top-left speaker button also sits near the right edge. Both should behave as intended.

The existing test in ButtonTests only covers a single showing: it counts OnDone calls and checks the background alpha after running past the timeout. Tapping the report starts FadeOut, but the coroutine for the first showing's 15 s wait is probably still pending. A second ShowInfoReport therefore gets cut short when that stale wait ends. In InfoReport, OnMouseDown should stop all coroutines before starting the fade, rather than tracking a single coroutine handle. FreeOnlyPopup has the same pattern, so it gets the same fix.

I'll extend the test. It shows the report, taps it after a second, shows it again, then runs 14.5 s, which is past when the old timer would have fired. At that point OnDone should have fired exactly twice and infoText should still be fully opaque. The unsubscribe of count has to move after these runs. Separately, the Speaker topLeft case uses viewport x 0.85. I'll change it to 0.05 and assert the speaker's position in the hint test, which probably uses topLeft.